The report tool has three problems. First, it builds the paths of report pages and member graphs by joining the report folder and the file name with a hard-coded backslash. On a system with another path separator, pages and graphs end up outside the report folder and the pages cannot find their images. Second, the material list gives the wrong mass for column footings. Third, the per-member statics page prints the rotation angle in radians, while the summary shows degrees. Every page and graph should sit in the report folder, footing masses should be correct, and angles should be consistent.

Right now every output file in frmReportTool gets its path from `_sReportFolder & "\" & name`. That covers the summary page, the material list, the statics detail pages, the combined report and the six force and moment graphs per beam. On Windows the result is fine. Anywhere the separator is not a backslash, the backslash becomes part of the file name. The page then lands beside the report folder rather than inside it. Each page links its graphs by bare file name (`<img src='...png'`), so the links resolve only when the images sit in the same folder as the page. A broken separator therefore both misplaces the files and breaks the images.

The fix is IO.Path.Combine(_sReportFolder, name) at every one of those sites. One could instead replace the literal backslash with IO.Path.DirectorySeparatorChar, but that keeps the manual string building. It also still doubles the separator when the folder already ends with one, and Path.Combine handles that case. The names passed as the second argument are GUID-based and never rooted, so Path.Combine will not discard the folder part. The same assumption lives in StaticsUI, where the combined report path gets a trailing "\" appended if missing. That check needs to use DirectorySeparatorChar too, or the combined report keeps the old problem.

The mass calculation has a separate bug. For members, the function sets dDensity before computing Section.Area × length × density. In the clsColumnFooting branch, dDensity is never assigned, so the footing volume is multiplied by whatever the variable holds at that point, probably zero. The fix is to read the density from the footing's own material, oFoot.Material.Rho, before computing the mass. The volume formula is the slab (Lenght × Width × Thickness) plus the pier (PierLenght × PierWidth × Height), and it looks right. Only the density is missing.

In the statics detail table, a comment says RotationAngle is printed as stored and that the summary converts it from radians to degrees. So the two pages disagree on units for the same quantity. I will pass the value through clsMath.RadiansToDegrees and drop the comment, which would otherwise describe behaviour that no longer holds. I should check that this is the same conversion the summary uses, so the numbers match exactly.

Edge cases to keep in mind:
- Footings do not advance iCounter and produce no graphs, so the graph naming stays as it is.
- Two statics branches generate `_StaticsDetailReportFile`, and both need the same treatment.
- A folder path given with or without a trailing separator should now behave the same.

The test should open the report tool on an analysed frame with at least one footing and collect the summary, material list, detailed, simple and per-object statics pages. It should check three things. The page count should be four plus one per member and one per footing. Every page's directory should equal ReportFolder. Every `<img src='...'>` link should resolve to an existing file beside its page. It should also pin the footing mass with known numbers: a 3 × 2 × 0.4 m slab with a 0.6 × 0.6 × 0.6 m pier of C25/30 at 2500 kg/m³ gives 2.616 m³, so the material list should contain a cell reading 6540. The test reads ReportFolder, DetailedReportFile, SimpleReportFile and StaticsReportFiles from the tool, so I need to make sure the form exposes all of them.